Several of our WinForms dialogs, including the defect queue window, each build their own bottom row of buttons and their own "hide instead of close when the user closes it" logic. These copies are drifting apart and are tedious to maintain. The forms should share one implementation while the defect queue keeps behaving exactly as it does now.

Right now the defect queue constructor builds its own bottom-docked FlowLayoutPanel with AutoSize. It creates the Show and Clear buttons by hand, wires them to SelectPosition and Clear, and adds listBox and then the panel. It also overrides OnFormClosing: when CloseReason is UserClosing, it sets Cancel and calls Hide, so the window can be reopened. The traversing camera form, the cylinder list, the reports list and the settings pages repeat the same button code, and the camera form repeats the same close override. I am moving all of this into one internal static helper that every form calls.

Docking depends on the order controls are added, so I still add listBox before the button row. The buttons also keep their order: Show first, then Clear. Hide-on-close becomes a FormClosing handler instead of an override. The effect should be the same, although the handler now runs in subscription order rather than before any other subscribers, which probably matters to nobody. Tests should check that a user close hides the form and lets it show again, that Show calls SelectPosition, and that Clear empties the list and raises ClearDefectAndRewinderControlQueuesEvent.